The quest code keeps writing out `System.Globalization.CultureInfo.InvariantCulture` in full wherever it saves or reads the "LastActiveDate" value. That makes these already long lines hard to read, and it clutters the logic that decides when daily quests reset. I'd like this tidied so the culture reference reads cleanly and the same way at every site. Behaviour must not change. The date must still be stored and parsed with the invariant culture, so that values players already have saved keep parsing the same way and the daily reset fires exactly as it does now.

The "LastActiveDate" key is written with Convert.ToString(DateTime.Now, …InvariantCulture) in several places: after QuestTypeChecking and UpdateAllQuestUI, in a second path that refreshes the quest UI, and twice in the daily check. In the daily check it is written once to seed a missing or empty value, so the first run never rerolls, and again after ResetAllQuest. The check reads the value back with Convert.ToDateTime using the same culture. It then takes Mathf.Abs of the day difference between the stored date and DateTime.Now, comparing only the .Date parts. Every one of these sites names the culture by its full namespace path. That is the only problem here: noise, not a bug.

The smallest fix is to import System.Globalization at the top of the file next to the existing System, UnityEngine.UI and System.Text imports, then refer to CultureInfo.InvariantCulture directly. I considered pulling the save into a helper that writes "now" to LastActiveDate, since the same call appears four times. That would be a larger refactor touching the quest reset flow, and the request is only about readability, so I'll leave the call sites as they are. A using alias would also work, but a plain namespace import is the more ordinary choice. I still need to confirm that the new import doesn't make any short type name in this file ambiguous. UnityEngine and System.Globalization probably don't collide on anything used here, but the compiler will tell me.

No other code needs to change, because the culture object passed in is identical. A check should pin down that the saved string format is unchanged: a value stored before this edit must still round-trip through Convert.ToDateTime to the same date. It should also confirm that the missing-or-empty seeding path still leaves the day difference at zero, so no reset is triggered, and that a stored date on an earlier day still calls ResetAllQuest and rewrites LastActiveDate.